Several tests in the WorkingAvenger test suite check an Avenger's roof and livery mods by writing out the same two-element array every time: the vehicle's Roof mod followed by its Livery mod. The repetition makes the assertions long and hard to scan, and a future edit could easily change the order or the mod in one copy and miss the others. I want these checks to read the same way everywhere in the test class and to keep exactly the same meaning and expected values.

Right now four assertions in this test class build an inline array, new[] { avenger.GetMod(VehicleMod.Roof), avenger.GetMod(VehicleMod.Livery) }, and compare it against an expected pair. The pairs are { 1, 7 } just after spawn, { 1, 2 } after moving away to Spawn plus 400 on X and coming back, and { 0, 0 } in two tests that involve the Parked position. The expression is identical each time: roof first, livery second. Nothing is broken. The need is readability, and keeping the ordering fixed in a single place.

The class already has small static helpers, such as Near, which wraps a distance check. A similar expression-bodied static that takes a Vehicle and returns the int array fits that style. I considered a custom assertion like AssertRoofAndLivery(expected, vehicle). However, keeping Assert.Equal at each call site means xUnit still prints both sequences when one fails, which is the most useful message for a mod mismatch. So the helper only returns the array, and each test keeps its own expected literal.

Ordering is the one thing that must not change. The helper has to return Roof at index 0 and Livery at index 1, or every expected literal would silently mean something different. I'll name it RoofAndLivery so the order can be read from the name. It returns a fresh int[] on every call, so Assert.Equal compares element by element, as it did with the inline arrays.

No production code changes. This only touches the tests, so no new test is needed. The existing four assertions should still pass with the same expected values. Before finishing, I should search the rest of this file for any other inline Roof/Livery arrays I haven't caught, so none are left in the old form.